Several chart source files carry `using` directives for namespaces that nothing in the file references. This clutters the headers, hides the real dependencies, and produces compiler or analyzer warnings. Trim each file's imports down to what it actually uses, with no change in behavior.

This file, in Infragistics.Controls.Charts, imports Infragistics.Controls.Layouts, Portable.Graphics.Routing, Components.Animation, DataSources.Interfaces, Components.Events, Components.UI.Events and Components.Description. Its body probably uses none of them, so they are noise. They are also a risk: an ambiguous type name can become a compile error through one of them. I keep Graphics.Media, Graphics, DataSources, Components, Components.UI and Components.Rendering, since those look like the ones the code depends on. The same cleanup applies across the other chart, toolbar and WinForms wrapper files, including unused aliases such as CoreUtilities and PolarExtensions.

I am not adding global usings or reorganizing namespaces. Pruning each file directly keeps the change local and mechanical. The main edge case is extension methods and attributes. They resolve only through an imported namespace, so a removal can look safe yet break overload resolution. For that reason a full build of every target, not just one, is the real test. It should pin down that the build succeeds with no new errors and no shifted overload choices, and that existing chart tests still pass unchanged.